The view models find the vehicle reference number field by comparing each field's form id against the bare number 2, while casualty lookups elsewhere use 3. Nothing says what these numbers mean, and they could silently drift from the real form ids. I want these lookups to name the vehicle form they target, with behaviour unchanged.

Two methods in this view model call GetVehicleCasualtyReferenceNumberFieldIds. Each then takes the Id of the first FormField whose PropertyName is "VehicleReferenceNumber" and whose FormId is 2. The casualty form also has a "VehicleReferenceNumber" property, so the form id is what picks the vehicle field over the casualty one. A bare 2 hides that intent, and the same pattern repeats in another view model, including casualty lookups against 3. I'll compare against (long)FormIds.Vehicle. The cast is there because FormId is compared as a long. Replacing every occurrence with one named value beats adding a local constant in each file, because the vehicle and casualty ids then stay defined in one place.

This only holds if FormIds.Vehicle really is 2 and FormIds.Casualty really is 3, so I still need to confirm that. The other view model gets the same treatment for vehicles and for both casualty lookups. A test should check that, with both forms' "VehicleReferenceNumber" fields in the list, the lookup returns the vehicle form's field id and not the casualty one.